On themes after the first, the level header row scrolls to the wrong place and the current level's card is never enlarged, because level ids run on across themes. Replaying a fully cleared theme also starts at the wrong level. The header should track each theme's own level.

In TopLevelsDlg the level row's target position is -(lv_Id - 1) * 92, and the card enlarged to maxSiz after the 0.2 s slide is the one at index lv_Id - 1. That only works while lv_Id is a position inside the row. The row holds the current theme's levels, but lv_Id is a global id: it is built by summing scenesLevelAll of earlier themes plus the completed count. For the second theme, an id like 64 pushes the row far past its end, and no card matches the index. Themes hold 60 levels each, so I take (lv_Id - 1) % 60 for both the slide offset and the highlight index. Modulo fits better than subtracting a running offset here, since the dialog has no theme index at hand.

The modulo alone does not fix which level is played. SceneItem and LevelResultDlg.OnStartBreakThroughGame currently clamp a finished theme to scenesLevelAll, a local count. That has to change so they keep the base and add up to the theme's last level. A test should cover theme two at level 4 giving id 64, and a cleared theme giving 120. In both cases the card at (id - 1) % 60 should sit at scale 1.3.